The expansion-files tests build their own expansion-files settings with a hard-coded scene, licence key and error text. They never go through the game's real setup, so the test can pass while the game's actual wiring is broken. I'd like these tests to exercise the expansion files exactly as the game constructs them, from a fresh program state. On Android, the test should also confirm that the refused download is reported to analytics as an event, not only to the error callback.

Right now `ExpansionFiles()` registers the "Next" scene, then constructs `ExpansionFilesSettings` directly with a literal key, `Errors.Add`, a null, and the "Error loading asset bundle!" message. It calls `Init()` and returns the handler. Each test starts with `TestEngine.Reset`. That only proves the class works with parameters the test chose. It says nothing about what the game's `Helper` passes in, and nothing about the analytics hooked up alongside it. The billing and network tests are moving to the same model. There, `NetworkTests.FreshProgram` resets the engine and clears `Helper`'s cached static settings, so each test starts from a fresh program. I'll reuse that here instead of keeping a parallel reset, which keeps one definition of "fresh".

So `ExpansionFiles()` should ask `Helper.GetExpansionFilesSettings("Next", Errors.Add)` for its settings, then step the engine once before returning the handler. That step lets analytics start a frame before the work in `OnGUI` begins; without it, the error event could fire before any tracker exists. Both tests switch to `FreshProgram`, and the Android one keeps its platform argument. The off-Android test should still see the next scene load. The Android test keeps pinning a single "Error loading asset bundle!" in `Errors` and no scene change. It also asserts that the `GoogleAnalyticsV3` object's recorded hits include the expansionFiles.error event carrying that message, the scene name and a 0 value. That ties the test to what the game really sends.